The quick-search box skips some items. An item with no editor, or with an empty name or sort key stored as null, never matches, even when the search text is its ID or name. Every item should stay searchable by whichever fields it has. Also, text typed into the editor combo and then left should be handled the same way as the other data combo when focus moves away.

The filter column x_itm_filter is computed by joining itm_id2, itm_name1, itm_sort and x_itm_editor with spaces. In a DataColumn expression, one null operand makes the whole result null, and the existing comment already admits this. So a row with no editor, or with a null name or sort value, gets a null filter string and drops out of every search. The empty-string DefaultValue settings only cover new rows. Rows loaded with nulls, and x_itm_editor itself, are not covered by them. I will wrap each nullable operand in IsNull(…, '') in the expression. That fixes the problem where the value is computed, for every row, and avoids cleaning the data after it loads. I leave itm_id2 unwrapped because it is probably always set. That is worth confirming. I keep the defaults and trim their comment, since the blanking they described no longer depends on them.

Separately, comboEditor has no Leave handler. I will attach the existing comboData_Leave to it, so it probably treats leftover typed text the way the other combo does. I still need to check that the handler does not assume a particular sender. Tests should show that a row with a null editor matches on its name, and a row with a null name matches on its ID.